The multiplayer end-to-end tests do not cover a group ride run in magnet mode. Nothing checks that a member on the Bluetooth trainer can join the Sunday Social Ride from the Events list, warm up, get the countdown, and then be shown the right gap to a leader who rides ahead, with the force reduction that the magnet calculator computes for that gap. Nothing checks the "Leader disconnected" dialog when the leader drops out either. Both need a test, because this flow crosses the server, the room and the ride screen.

Today the simulated remote rider in these tests reports a fixed `Distance` with `Speed = 0f`. For races that is enough: the existing tests move riders by setting the distance by hand. A group ride in magnet mode is different. The member's view depends on a time gap to a leader who keeps moving, so a leader standing still never produces a real "behind" state. I need the simulated rider to move forward over time.

The least intrusive way is to give the remote rider a volatile `Speed`. When it fills its runtime data, it reports `Distance + Speed * seconds since RaceStartUtc`, clamped at zero so it does not go backwards before the start. It also reports that speed as `Speed`. `RaceStartUtc` already defaults to `DateTime.MaxValue`, so the elapsed time comes out negative and is clamped to zero. Riders in the existing tests therefore report exactly what they did before, apart from the `Speed` field, which stays 0 unless a test sets it. I could run a timer that raises `Distance` instead, but computing it from the clock is deterministic. It also shares the start reference with the `Time` field, which is already derived the same way.

For the scenario I take the Sunday Social Ride (id 504, a new `SocialRide` constant next to `Sprint`) from the server store. I save its start, `leader_id`, `magnetspline` and registered list, then change them under a lock on the store. The member and the simulated leader are registered, the leader becomes `leader_id`, and the start moves to 25 seconds from now. `magnetspline` is set to an empty array, which I expect makes the client use `MagnetRealityCalculator`'s own default force spline. That is what lets the test compute the expected value with `GetDefaultFrcSpline()`. The leader joins the online-race room for 504 at 150 m, with `RaceStartUtc` set to the new start and a speed of 8 m/s.

The UI flow runs through Events, the ride, and the action button. The test waits for the warm-up dialog saying "The group ride starts in" and then for the countdown label at 00:00:05. After the start it waits until the magnet view shows at least 3 s behind. That keeps the test away from the zero-gap edge, where the force could be exactly 1 and the reduction 0%. Then, on the player thread, it reads the screen and `RideReality.TimeGap` from the `GroupRideTraining` in the same call, so the label and the gap are consistent. It evaluates the default spline at that gap. It asserts the force is below 1 and that the percentage shown equals `100 - (int)(100 * force)`. Whether the UI truncates or rounds the same way needs a look. If it rounds, this assertion will be flaky.

Disposing the leader should then bring up `GroupRideLeaderDisconnectedDialog` with the text "Leader disconnected". I check the label text, not only that the dialog appears.

Cleanup has to survive a failed assertion, so it goes in `finally`. It sets power and cadence on the simulated trainer to 0 and restores the event's start, leader, spline and registered list. It disposes the leader again, which assumes `Dispose` is idempotent and probably needs checking. Finally it leaves the OnlineRace room for 504, so later tests in the shared "app" collection see the event as it was.